The page and step container types in TaxElements are being renamed to FlexTaxPage and FlexTaxStep. FlexEdit's selection handling and the element classes still check against the old TaxPage/TaxStep names. Every place that tells a page or step apart from an ordinary control needs to recognise the renamed types, so that selection filtering, alignment and location handling, and property exposure keep working.

In this FlexEdit file the selection helpers walk SelectionService.GetSelectedComponents() and branch on type. One collects components that are TaxElements.TaxPage or TaxStep into validatedComponents. The other two skip pages and steps and only touch Controls: one reads their PropertyDescriptorCollection, the other records previousLocations and the minimum X. Once the containers are FlexTaxPage and FlexTaxStep, these checks have to name the new types. If any check keeps the old name, the code either fails to build or, if an old type somehow remains, quietly treats containers as movable controls. The fix is a straight rename in each is-check. The logic and the order of conditions stay the same.

The same swap runs through the utility methods GetPageName and IsParentTaxPage, the interface methods AddNewPage, AddNewStep and ImportPage, and the element property getters, setters and property lists, including the typeof(TaxPage) comparisons. The now-unused using Utilities also goes. I still need to search the whole project for any remaining TaxPage or TaxStep reference, in code or in designer-serialized files. A test should check that a selection mixing a FlexTaxPage with ordinary controls adds only the page to validatedComponents and moves only the controls.